The skin interface that the themed controls implement has an unclear, inconsistent name, `IEvviTorkinBase`. It should match the `IHS…` naming of its sibling interfaces, `IHSControlBase` and `IHSSkipSupport`. Every control should reference the interface consistently, and code that discovers skinnable controls should keep working.

Today hsPager, like hsGroupBox, hsTextBox, hsComboBox, hsPanel and the other hs* controls, implements `IHSControlBase`, `IEvviTorkinBase` and `IHSSkipSupport`. The middle name does not follow the pattern of the others, and its meaning is unclear. In hsPager, the region that groups its members, starting with the `BackColor` override that defaults to Transparent, carries the same odd label. I am renaming the interface to `IHSSkinBase`, so it reads as the skin contract next to the control and skip interfaces. I am renaming rather than adding an alias interface, because an alias would leave two names for one contract.

The rename has to land everywhere at once. That means the interface declaration itself, every control's base list (including the obsolete hsBindingNavigator), region labels like hsPager's, and probably any `is`/`as` checks or skin-applying code that looks for the old name. Any leftover type reference will fail to compile, which makes it easy to catch. A test should confirm that every themed control is still recognised as implementing the skin interface and still receives skin settings.